In the high-order shelving filter list view, the 50%-Fc state is applied to every stage row. This overrides the M1 versus F display that FilterUiSetter already chose for stages of other types. The 50%-Fc handling should affect only Band Pass FC rows, so that every other stage keeps the controls that fit its type.

When the ListView loads, FilterUiSetter first lays out each row according to its stage type. DisplayBandsForXBand then runs after it and loops over every index up to ViewModel.NumStages. For each row it finds the is50PercentFc checkbox, the m1Nud and m1Label controls and the rest, and switches between M1 and F based on that checkbox. Because this loop runs last and never checks the stage type, it overwrites the layout FilterUiSetter built for rows that are not band pass FC stages.

The fix is to skip, at the top of the loop, any stage whose FilterStages[i].FilterType is not BandPassFC. I keep FilterUiSetter running first and leave the call order alone, because it is still correct. Only the scope of the later pass is wrong. I also change the comment in ListView_Loaded to say the state applies to Band Pass FC rows. A test should load a mix of stage types and check two things. Non-BandPassFC rows must keep the M1/F visibility they got from FilterUiSetter. BandPassFC rows must still follow the checkbox.